The bread-burning sound stays almost silent. When a burn starts, the sound's volume gets only one frame's worth of fade-in and never rises after that. It should fade in smoothly to full volume while burning continues, and still fade out once burning stops.

Right now, when the burn effect begins and there is no active burning sound, the code starts `_burningSfx` following the transform and sets its volume to 0. It then adds `Time.deltaTime * 3f` once, in the same callback. The comment there already says that this code runs only when a new sound starts, so the volume ends up at one frame's increment and stays there. The fade-out branch, which lowers the volume by one per second, works. Only the fade-in is broken.

I'll keep the start at 0 and move the increment into the per-frame path. While `textureEffector.type` is `Burn` and the sound exists and is `Active`, I add `Time.deltaTime * 3f` each frame, clamped to [0, 1] so it never goes past full. I put this after the burn-amount block, not inside the "start a new sound" callback, so it runs every frame rather than once. The null and `Active` checks cover frames where `GameServices.Try` didn't supply audio or the sound has ended. A test should confirm that the volume reaches 1 after about a third of a second of continuous burning, never exceeds 1, and still fades out when burning stops.